The basic coffee recipe creation screen no longer lines up with the shared unit and vessel enums. It still refers to volume units and vessel types by older member names. The other recipe screens each used their own spelling for the same units. This screen needs to build against the current enum names and behave exactly as before. An ounce entry must still be stored as the metric amount, and the V-filter or flat-filter choice must still carry through.

Right now `BasicCoffeeRecipeCreationViewModel` labels the volume input with `VolumeUnits.oz`. When the user's unit is `oz`, it converts the entered value with `VolumeUnits.ml` as the target before rounding to an int. `GetSelectedVessel` returns `VesselTypes.V_Filter` when `VFilterSelector.IsSelected == true` and `Flat_Filter` otherwise. The sibling view models spell the ounce unit as `ounce`, `Ounces` or `Oz`. They are all moving to `VolumeUnits.unze` for ounces and `VolumeUnits.gram` as the conversion target, so I follow the same names here. Otherwise this file stops compiling or drifts from the rest.

The mapping stays one-to-one. `oz` becomes `unze` for both the unit label and the check, `ml` becomes `gram` as the target passed to `ConvertVolumeValue`, and the vessel values become `v` and `flat`. I leave the control flow unchanged. A null or false selection still falls through to the flat vessel. The target name `gram` for a volume is unclear to me, but it is what the other screens pass, so I match it rather than add an alias.

A test should cover two things. An ounce entry should come out as the same rounded metric integer as before. The vessel selection should map to the right `VesselTypes` member.